The diagram classes and members used for the workspace and visual report are moving from the old RENVEVIA prefix to the AFT prefix. The pipe label and pipe data properties, the diagram label, annotation line and text classes, and the diagram background image are all affected. The graphics module still uses the old names for labels, pipes, annotations, the background image and the title text, so its references no longer match. The module needs to follow the new naming so the visual report keeps building, positioning labels, colouring pipes and copying annotations exactly as it does today.

The graphics module builds the visual report from the workspace. LoadVRLabCtrls makes a label for each pipe and junction that has a report object, as long as VRIndex is below VisualOutput.MaxVRImages. Each label is attached to the pipe's or junction's VRObject and takes its position either from the stored VRLabelX/VRLabelY or from the workspace pipe's label. The larger routine that rebuilds DiagramVR copies the background picture from DiagramWS and scales it by WorkspacePref.BackgroundPictureScaling. It then walks the workspace document, copying each AFTDiagramPipe with a fresh CPipe that carries only the PipeIndex, and copying each annotation's shapes while sharing its data object. LocateTitleText formats FORMVisual.LBL_Title. Every one of these paths refers to members by their RENVEVIA names.

The rename is happening across the diagram layer. The label class becomes AFTDiagramLabel, the annotation line becomes AFTDiagramAnnotationLine, and the title text class becomes GoAFTText. LBL_Title is already declared As New GoAFTText in the layers module. On the pipe shape, RENVEVIALabel becomes AFTLabel and RENVEVIAPipe becomes AFTPipe. The annotation's data property becomes AFTAnnotation, and the diagram's background image becomes AFTBackgroundImage. Once those declarations change, the old references here will not resolve. The lbllabel local in LocateTitleText also has to be typed to match what LBL_Title now is.

I am keeping this a pure rename: every statement keeps its logic and only the identifier changes. One alternative is a set of compatibility aliases on the diagram classes that forward the old names. That would spare this module, but it would leave two names for each member. It would also work against the point of the rename, which the layers module and the junction class are already following. Direct substitution is easier to review, because any behaviour change would stand out.

I have to be careful about what does not move. The junction class stays RENVEVIADiagramJunction, so JctVR keeps that type. The junction's own label property keeps the name RENVEVIALabel even though its type is now AFTDiagramLabel. RENVEVIAGridLineColor on the diagrams also keeps its name, and I leave those references alone. The VRObject assignments on the workspace pipe and annotation keep the same targets; only the path to them is renamed. The copied pipe still gets its own CPipe, so changes to the report copy do not reach the workspace. The annotation line copy is still assigned before both shapes are added to the document. GetColorMapColor still receives the same PipeIndex, now read through AFTPipe.

Other modules probably reference the old names too, for example menus, printing, or other forms that touch GoPipe labels or the background image. The whole project needs a search for RENVEVIALabel, RENVEVIAPipe on pipe shapes, RENVEVIADiagramLabel, RENVEVIADiagramAnnotationLine, GoRENVEVIAText and RENVEVIABackgroundImage. This matters because the module runs with On Error Resume Next in EXE mode, and late-bound access could fail quietly there.

A test should open a model with pipes, junctions, annotations and a background picture, then build the visual report. It should check four things. Pipe labels must fall back to the workspace label's Left and Top when VRLabelX or VRLabelY is not positive. Each report pipe must carry the right PipeIndex and get the same colormap colour as before. Annotations must appear with their copied line, and the background image must be scaled by the preference. The title text must also still lay out.